In the design canvas, joining a frame template to the frame already on the canvas does nothing. The template join, along with fence height, folding-leaf and louvre sides, handle settings, sash settings and door/window join type, only redraws the canvas. Importing a template onto a canvas that already holds a frame should open the frame join dialog. Once that is confirmed, the template should sit beside the selected frame, coupled to it, with its mullions and other contents carried along exactly once. Without this, multi-frame designs cannot be built from saved templates.

Right now the menu handlers for the template join, fences, folding screen and louvre leaves, sash settings and the door/window join type all route to NotYetBuilt_ItemClick, which only calls DoInvalidate(true). The real handlers sit in the joins part of DesignCanvas, which is not compiled yet. I'm bringing that code into the build. Its handlers would then clash with the stub methods of the same names, so the stubs have to go. I'll also narrow the comment over the remaining NotYetBuilt group so it lists only the items that still have no handler.

The placement helpers are the real risk: CreateFloatFrame, the left and right couple joins, and the docking placement. Each calls frame.Move to shift the new frame into place, and the callers then relocate the frame's contents as a whole. I expect frame.Move carries the mullions, glass and sashes along too, so they would be shifted twice and land off the frame. One option is to drop the later relocation. That would spread the fix across every caller, so instead I'll add a small PlaceCorners helper that moves only P1 and P2. Everything else stays with the caller's ReLocation, and the helper's comment should say so. I still need to check that no other caller of these helpers relies on Move shifting the children.

The test has to drive the whole path. I'll build a template through a small CanvasCtrl subclass that selects a draw tool and feeds mouse-downs in design units: a 1000 by 1200 frame with a mullion at x = 500. I need to check that Program.CurrentUserEntity, with a ParameterData, is enough for the join code. Importing onto an empty canvas should give one frame of width 1000. The second import opens FramePropertyDlg modally, so a WinForms timer has to find the open dialog and call Confirm. The new usings for the dialog and user types probably bring in a second BarDirType, so the existing test should qualify it as GridCanvas.MyDrawTools.BarDirType.

For the assertions, I'll pin the joined frame's P2.X at -couple.BarWidth and the couple's P1.X at -couple.BarWidth / 2. LeftFrame should be the joined frame and RightFrame the base frame. The joined frame's mullion should sit at 500 - 1000 - BarWidth. That last check is the one that fails if the contents get moved twice.